When the construcciones grid posts back, each row's old amount is not carried over the way its other old values are. The amount is swapped once as a single header-level value, so per-row originals for SManifiestoConstruccionImporte are lost or mismatched. Each grid row should keep its own original amount across the postback, matching how the row's other fields are handled.

The loop that runs while nGXsfl_77_idx is below nRC_Gridconstrucciones bumps the index, builds the per-row suffix sGXsfl_77_idx, and for each row moves the ZT_ prefixed values into their Z names (Z197Estado, Z201Termin and so on) before deleting the ZT_ entries. After the loop, a single unsuffixed pair swaps T1365SMani into O1365SMani. That is wrong for a grid. The old importe is a per-row value like the others, so a lone unsuffixed swap leaves every row's T1365SMani_ entry in place and never fills O1365SMani_ for any row. With several rows there is nothing tying each old amount to its row.

I will move the swap inside the loop and suffix both names with sGXsfl_77_idx, using the same ChangePostValue/DeletePostValue pattern as the Z fields. I also need to fix the comments. The one above the loop says a zero row count still does a header swap, which will no longer hold, because with zero rows nothing is swapped. The other should describe the per-row swap. I still need to check that the form writes T1365SMani_ per row and reads O1365SMani_ per row. A test should post two or more rows with different T1365SMani_ values and check that each row's O1365SMani_ gets its own value and that no T entries remain.